The calibrate handler and the shared state fields use opaque names such as RBD, rrr, rrr2, rrrBoot, Var10, Var25 and TempTemp. They say nothing about what they hold, which makes the serial parser and calibration code hard to follow and easy to get wrong. They should get descriptive names, and behaviour must stay exactly the same.

In buttonCalibrate_Click, Volt_Call is recomputed as 140 * Volt_Call / RBD and cast to byte. The result goes back into Volt_Call, so every click rescales the stored value. The comment above it says the cast keeps only the low 8 bits and that an RBD of zero throws. RBD is the raw battery reading, so I'm renaming the field to BatteryRaw where it is declared and updating this expression and its comment to match. The arithmetic, the truncating cast and the divide-by-zero case stay as they are. This is a naming pass only.

The same pass covers other fields in this class. rrr and rrr2 become RxState and RxDataPos. rrrBoot becomes RxStateBoot. Var10 and Var25 become KoefLowRetries and KoefHighRetries, and TempTemp becomes ReducerTemp. Every read and write of these fields has to follow, or the build breaks, and the comments that name them should follow too. A test should check that calibration gives the same Volt_Call for the same inputs as before. It should also check that received frames still parse the same way.